Tagged values whose notes start with "<memo>" are turned into DiagramRef entries, but their Value holds the raw Notes text. The other DiagramRef values hold HTML-encoded content wrapped in a div. Memo values should be formatted the same way, so they render consistently and raw text is not treated as markup.

Right now the "<memo>" branch sets Type to "DiagramRef" and copies tag.Properties["Notes"] into Value unchanged. Whatever consumes DiagramRef values probably expects div-wrapped, HTML-encoded content, since that is how the other DiagramRef values are built. A memo containing angle brackets, ampersands or line breaks therefore reaches the output as raw markup. The "<memo>" prefix itself would probably also be read as a tag. The fix is to build Value the same way: HtmlEncode the Notes string, pass it through the TextAreaToDiv extension, and wrap the result in a div. I'm reusing the existing helpers rather than inventing a new escaping path, so all DiagramRef values keep one format.

Notes might be null, so I use ?.ToString(). I still need to check how HtmlEncode and TextAreaToDiv handle a null input. The same branch exists in a second repository class and needs the identical change. I'll also update the comment here.

A test should feed notes containing "<memo>", special characters and newlines. It should assert that Value is a div holding the encoded text with line breaks converted, and that Type is "DiagramRef".